The web service client for stock transfers, transfers and works orders is full of casts that do nothing: long parameters cast to long before ToString, zero literals cast to decimal in quantity filters, and the current user's WarehouseID wrapped in a long cast. The same noise shows up in the view models, with items cast to their own types, Barcode "as Barcode", and typed null casts in conditionals. It makes the request-building code hard to read. I want it tidied so the intent is clear, with exactly the same requests and behaviour as today.

Right now every GET request in this client builds its query dictionary with expressions like ((long)warehouseID).ToString(), even though warehouseID is already declared as a long in GetStockTransfersToDespatch, GetStockTransfersToReceive and GetTransfers. GetWorksOrdersToAction does the same with WarehouseID. The quantity filters in DespatchStockTransferLines and the un-issue path compare against (decimal)0. Where the warehouse comes from the logged-in user, the awaited GetCurrentUserLogin() result has its WarehouseID cast to long before ToString. None of these casts changes a value. They only make long lines longer.

The goal is readability with identical output, so I drop each cast where it is an identity conversion and leave everything else alone. For the parameters declared long, the string sent is the same by definition. For the quantity filters, comparing a decimal against the int literal 0 converts the literal to decimal implicitly, so QuantitySelected > 0 and IssuedQuantity > 0 select exactly the same rows. That keeps the documented example for un-issuing: lines with issued 4 and 0 still produce one request item with quantity 4.

The one place I have to check before trusting the change is the user login's WarehouseID. If it is a plain long, removing the cast is a no-op. If it were a nullable long, the cast would currently throw on null, while the bare ToString would quietly send an empty string. That would be a real change in behaviour. If it were an int, the string would be the same for every value. So I still need to look at the login type's declaration. I expect it to be long, but I only remove those five casts once that is confirmed. The other ToString calls, on TransferReference, TransferNumber, WorksOrderID, the StockListReason enum and the Backflushing bool, I leave exactly as they are. The comments about null references, enum member names and "True"/"False" still describe them correctly.

The same cleanup belongs in the view models. In the SOP packing code, items and child items are cast to BinItemSelection just to set PackageNumber and ShippingContainerType. Another SOP lookup casts each list item to PickListItem to read BinItem. The works-order scan handler passes "Barcode as Barcode". The conditional for the grouping key's Date and the one that sets PromisedDate both use (DateTime?)null. Each of these only compiles without the cast if the static type already fits, so the compiler checks me here. For the conditionals, I am relying on PromisedDate already being a nullable DateTime, so that null still converts to it. For PrintedLabelQuantity, I keep the int cast on Math.Ceiling's result and drop only the extra decimal step. The rounding-up behaviour, 5.5 recording 6, stays the same.

I deliberately do not go further, for example by pulling the current user's warehouse lookup into a helper or reshaping the dictionaries. That would change structure as well as remove noise, and it would make a pure no-op edit harder to review. The comment that the warehouse depends on who is logged in stays true, because each call still reads it from GetCurrentUserLogin.

To pin this down, a test should capture the outgoing request URIs and check that the query values are unchanged, for example warehouseID 5 still giving "5". It should check that lines with zero QuantitySelected are still left out of despatch requests, and that un-issue with issued quantities 4 and 0 sends a single item of 4. A check that the grouped works-order list still keeps PromisedDate null when DateFilter is null would cover the conditional edits.